The character-copy helper that the code base uses everywhere has an unclear name, CopyX9. It tells a reader nothing about what it does. Every call site in the format-code lookups, path splitting, lower-casing, file-name and date handling reads like an unexplained primitive, so people reviewing or maintaining this code have to look the helper up each time. The helper should have a descriptive name that says it copies a byte region into another, possibly overlapping, region. Every caller should use that name, and copying behaviour should not change.

All three format helpers here go through Pelvitia.Fortran.Character.CopyX9. The calls take a destination array, offset and length, then a source array, offset and length. IFMT yields two-byte integer codes, the FFMT tables yield five-byte real codes, and AFMT yields four-byte character codes. The trimmed text is also moved into the 80-byte acodeTmp before Len_Trim measures it. The arithmetic is sound enough to document in comments, but the primitive it all relies on is not. "X9" says nothing about direction, padding or overlap, and the same call appears across many files.

I want a pure rename to CopyOverlapping, a name that says what the routine is for. Arguments and offsets stay as they are, so iCnt * 2, (lrg - 1) * 5, aCnt * 4 and every other index keep their current meaning. I could keep CopyX9 as an alias that forwards to the new name. That would leave two names for one operation, and the old one would keep spreading. Changing every caller at once is cleaner.

The definition in Pelvitia.Fortran.Character must be renamed along with the callers. Every other caller needs the same edit: the io static constructor, ParamsMRMC, ReadInputFile, ForceLowerCase, SplitPathName, main and the AIF_Format table setup. I still need to search the project for any remaining references. A compile will catch any I miss. A test should check that the code for a given number of digits or a given string length is byte-for-byte the same as before the rename, and that path splitting still produces the same folder, base and extension.